The account tests' copy of the [enter] CT_CharScore line no longer matches what server.txt now sends at login: it still carries "demo" and 100 where the login data has "Arthur" and 40. Replies built from it would quietly put stale values back mid-test. It should match again.

CharScore(int castle) rebuilds server.txt's [enter] CT_CharScore with only item 27, the castle, swapped in. It is meant to be a faithful copy, so that replaying it changes nothing but the castle. The login data was reworked with the other tests. The shop test now expects iToken to reach 41 after buy_token 2 instead of 101, so the fifth field is probably the token count and now 40. The second string becomes "Arthur", matching the third.

If the copy lags behind, a test that replies with it resets those fields to the old values, and later checks on tokens or names would disagree with the login state. I keep the fix to copying the current line exactly rather than trying to read the string out of server.txt. That would tie the helper to file parsing for one item. Every other field and the castle position stay as they are. A test here should pin down that after the reply only the castle differs from the login state.